Today the scan reminder toast offers only one thing, an "Open" button that brings up the main window. There is no way to snooze it or stop it from the toast itself, so users who do not want the reminder right now have no choice but to ignore it. The wanted toast lets the user open the program and be reminded again tomorrow, close it and be reminded after the usual interval, or turn the reminder off entirely.

Right now ScanReminderNotification has no case of its own in the factory's switch over raw notifications. It falls through to the default branch and ends up in CreateSimple. The primary-action mapping then pairs it with ("Open", OpenMainWindow), so the toast is just a SimpleNotificationView with a single button. That mapping has nowhere to express reschedule-or-disable choices. It returns one label and one action, and the reminder needs three outcomes.

I'll give the reminder a dedicated view, the way WebcamAccessNotification and the VPN-connected toast already have one. I'll add a SCAN_REMINDER_VIEW name constant next to the others. In the switch, a ScanReminderNotification case builds the parameters with that view, a default TrayNotificationOptions, the header from GetCopy(n), and an automation id taken from ToAmplitudeEventPropertyName. Because the view decides for itself whether to reschedule or switch the reminder off, I'll leave out any primary action. That means the ScanReminderNotification entry in the action mapping goes away so a stale "Open" handler can't linger. A comment in the switch will note that the view owns the rescheduling.

The view itself needs to exist and to be registered with RegisterForNotification in App. The tray finds views by class name, so the constant has to match the class name exactly. Its view model still needs a look to confirm it really handles all three outcomes: open means tomorrow, close means the reminder interval, off means disabled. A test should check that a ScanReminderNotification produces parameters whose view is "ScanReminderNotificationView", whose header comes from its copy, and which carry no simple "Open" primary action.